The UTC date properties on the ZenraLix format types, EffectiveDateUtc and ExpireDateUtc, give different results depending on the host's time zone. They are written as date-only attributes, but the value passes through local time first. Near midnight the day written can therefore differ from the UTC day the caller set, and a date read back from XML can come out a day early. These properties should mean the UTC calendar day both ways, on any host, so that effective and expiry dates are not shifted by a day.

Today the EffectiveDateUtc and ExpireDateUtc setters call ToLocalTime and store the result, and the getters call ToUniversalTime on the stored field. Because the attribute has DataType date, only the calendar day is serialized, and that is the local day. For example, 23:00 UTC on a host at UTC+2 becomes 01:00 local and is written as the next day. On the read side, a date deserialized from XML has Kind Unspecified. ToUniversalTime treats that as local, so on a host at UTC+2 a stored 10:00 reads back as 08:00, and a bare date shifts to the previous day.

Changing only the setter to ToUniversalTime would fix what gets written but not what gets read back, because deserialized values would still be taken as local. So the getter also needs a change. When the stored Kind is Unspecified, I'll call SpecifyKind with Utc and keep the value as it stands. When the Kind is Local or Utc, I'll still call ToUniversalTime, so a Local value assigned through the plain EffectiveDate or ExpireDate setter is still converted correctly. The setter calls ToUniversalTime, which means a caller passing an Unspecified value gets it treated as local. Passing Utc-kinded values avoids any ambiguity. The comments describing the local-time behaviour and the day shift must be rewritten to match.

The same pattern exists in EmployerType, in the PollingReservation types, and in SignupDateUtc. Those need the same treatment so the formats stay consistent, and their doc comments need updating too. Tests should run under a non-UTC zone. They should pin that setting 2024-06-01T00:00Z stores it unchanged and serializes as 2024-06-01, that a late-evening UTC value keeps its UTC day, and that a deserialized date reads back through the Utc getter with the same day and Kind Utc.